The invite test only checks that accepting an invite from a remote console lands the local player in the online lobby next to the inviter. It never checks what happens after that, when the remote host runs the match. We want that test to go further. The host sends its avatar and readies up, the local player readies, and the host starts the game. The local kart must then drive once the round begins. When the host ends the game, we must come back to the online lobby. A guest can fail after joining, and the lobby check alone would not catch that.

Right now the host-game test checks driving by hand. It ticks until `Camera.instance.currentCameraState` reaches `CameraState.Game`, records the first player's vehicle position, and holds pad One's right trigger for ten ticks. Then it releases the trigger and asserts the kart moved more than 5 units. The invite test stops once the state is `EGameState.ONLINELOBBY` and the gamertags are "Inviter" and "Player1". I want the invite test to run the same driving check, but for a joining guest, so I'll move those steps into a static helper, `DrivesOnceTheRoundStarts(game, player)`, that both tests call. Copying the block would let the two checks drift apart, so the helper is the better choice. The helper reads pad One's input, so the player passed in must be the one on pad One. In the host test that is `first`, and in the invite test it is the only local gamer.

The invite test needs to act as the remote host, so I keep the `RemoteConsole` from `HostSession(4, "Inviter")` in a variable and stop discarding it. The local game probably waits for each gamer's avatar before it lets the match go ahead. To satisfy that, the inviter sends an "avatardata" packet carrying `AvatarDescription.CreateRandom().Description` through `SendData` to its own first gamer, then calls `SetReady(..., true)`. I still need to check the exact packet shape the game's network code reads, because the string tag and description order here are my guess at what it expects.

The local player readies by pressing X on pad One. After that, `inviter.StartGame()` should move the game to `EGameState.ONLINEGAME`. I get the local player from `networkSession.LocalGamers[0].Tag` cast to `OnlinePlayer`. This assumes the game stores the player object in the gamer's Tag for guests as well as for the host. The host test already relies on that through `AllGamers[...]`, so it probably holds, but the test will show it.

Finally, `inviter.EndGame()` should bring the guest back to `EGameState.ONLINELOBBY`. The test pins down the whole guest cycle: it joins through the invite, the match starts when the remote host starts it, the local kart actually moves under pad input, and the game returns to the lobby when the host ends it. The test name will change to say that the host starts and ends the match. No production code changes in this file.